Nothing covers hostname conversion when a camera's host and proxy are already given as IP addresses. We want a test pinning that ConvertHostNameToIpAddress succeeds for such a camera and keeps both addresses unchanged, so later edits to the resolution path cannot quietly rewrite or reject plain IPs.

ConvertHostNameToIpAddress fills ConvertedHostName and ConvertedProxyName. The tests for it exercise the host but, as far as I can tell, never set a proxy on the test camera. Until now TestCamera had no way to set one. It probably gets a public Proxy setter that writes _proxyName. With that, I can build a TestCamera with id 512 over the shared _cameraDevice, whose host is probably 127.0.0.1, and set the proxy to 127.0.0.2.

I use a second loopback address for the proxy rather than reusing the host's. That way a mix-up between the host and proxy fields shows up in the output. The test should check that the method returns true. It should also check that both converted names come back exactly as given, with no DNS lookup changing them. Joining the two with a space keeps it to one assertion whose failure message shows both values at once.